The order report code is hard to read and easy to break. In the customer count, the variable called `walkins` holds the count of orders with a nonzero customer_id, which is the figure shown after "R:", and `reservations` holds the count shown after "W:". The source table is called `dtWalkIn` even though it holds every order. The report rows built in the loops have vague names like `row2` and `row3`. I want names that say what each value is, so nobody "fixes" the label by swapping numbers, and the on-screen report stays exactly as it is today.

Today the load reads `ds.Tables[0]` into a table named `dtWalkIn` and computes two counts from it. The one named `walkins` counts rows where the unboxed `customer_id` is not 0. The one named `reservations` counts rows where it equals 0. `txtNoCustomers` then prints the sum, then "R:" followed by `walkins`, then "W:" followed by `reservations`. The comments above both spots say what the screen should show: nonzero customer_id after "R:" and zero after "W:", as in "12 (R:9, W:3)". So the output already matches the comments. The names are what is wrong, because they state the opposite of what each variable holds.

That is a trap. Someone reading `" (R:" + walkins` would reasonably decide the label is swapped and then swap the display, which would break a correct screen. I want the names to match the meaning instead. The count of nonzero customer_id orders becomes `reservations`, the count of zero customer_id orders becomes `walkins`, and the label prints `reservations` after "R:" and `walkins` after "W:". The table becomes `dtOrders`, since it holds all orders and is not filtered to walk-ins. I also put `reservations` first in the sum so it reads in the same order as the label. Addition is commutative, so the total does not change.

I could have left the variables alone and only added a comment, or swapped the two string pieces in the label. A comment sitting next to a misleading name still invites the wrong edit. Swapping the label would change what users see, and that is not the goal. Renaming the variables so their meaning lines up with the comment and the label is the only option that makes the code self-explanatory and leaves the output the same.

While I'm in here, I'm also renaming the generic report-row locals:
- The per-line row in the order-detail loop over `ds2` becomes `detailRow`.
- The per-item row in the employee section becomes `itemRow`.
- Both "Total" rows, the one inside the loop and the one after it, become `subtotalRow`.

The old `//row2.Column05 customer name` comment should follow the rename. The two `subtotalRow` declarations sit in separate blocks, just as the two `row3` declarations did, so reusing the name is fine. C# still rejects a local that reuses a name from an enclosing scope, though. I need to check that nothing named `detailRow`, `itemRow` or `subtotalRow` already exists in the surrounding method bodies. `row` is already used alongside `itemRow`, so the new names must not collide with it either.

Nothing about the data changes. The same columns are read, the same `Column00` through `Column12` values are assigned, the same rows are added to `reports` in the same order, and the tip, discount and payment totals are computed exactly as before. This pass is limited to names. Any behaviour questions in these methods belong in separate work with their own tests. I don't expect other files to reference these locals, but a build will confirm that.

A test should pin down the customer label for a known set of orders. For example, 12 orders where 9 have a nonzero customer_id must render "12 (R:9, W:3)". It should also include a case with no walk-ins and one with no reservations, so a future swap of the two numbers is caught. A second check could compare the `reports` rows produced for a fixed dataset before and after the renames, to confirm the row contents and their order are unchanged.